If a modem reply arrives just as the user presses Desconectar, it is still processed. The queue can advance, something can be resent, or the timer can restart on a closed link. A reply that arrives after disconnecting should be ignored, leaving the form idle with nothing more sent.

Today modem_respuestaModem drops a reply only when mainForm is disabled. In that case it skips the queue step, the resend and the timer restart. A reply that was already on its way when Desconectar was pressed still gets through. The form is enabled again by then, so the reply is handled as if the link were open and can push another command out. The check should also look at the modem state. If modemIns.estadoModem is DESCONECTADO, the handler exits the same way. I prefer this to clearing the queue or stopping timers inside Desconectar, because the reply handler is the one place where all of those follow-up actions start.

The EnlaceTests scenario should pin this down. After the last poll frame, the test sends a reply, waits briefly, then disconnects and pumps events. It then checks four things: the port has nothing available, LabelComandos is empty, BotonConectar reads "Conectar", and the Panel_Listo LED is gray.